The menstrual cycle collection is hard to read because several names say the wrong thing. The method that gives the span of menses days to remove returns a start and end date, but its name calls it a "length". The day-specification accessor is misspelled "Dey". When the last cycle is moved, the variables called `min` and `max` hold the opposite bounds, and `_previousDuration` holds a date, not a duration. Other names and a region title are also wrong or misspelled. Every name should say what it holds, and behaviour must stay exactly the same.

The code works, but several names point the wrong way, and I have to work each one out again every time I read it. The worst case is where the last cycle is shifted after its predecessor. `_previousDuration` is `_previous.StartCycle` plus `CycleDuration`. That is a date: the new start of the last cycle, as the comment above it already says (1 March plus 28 gives 29 March). So I'll call it `_newLastStart` and use that name everywhere the old one appears: the two bound expressions, the branch condition inside the loop, the new `_previous.EndCycle`, the new `_last.StartCycle`, and the key passed to `_baseCollection.Add`.

The bound variables are worse. `min` is set to `_last.StartCycle` when the new start is earlier than it, and to the new start otherwise, so it is the later of the two dates. `max` is `_previous.EndCycle.AddDays(1)` when the new start is past the previous end, and the new start otherwise, so it is the earlier bound. The loop then runs from `max` while `_curDate < min`. The comment says the loop goes from the earlier boundary to the later one, and the names contradict it. Swapping `min` and `max` would still read oddly next to the conditional expressions. Naming them `from` and `to` matches how the loop uses them and leaves each expression as it is. The `_curDate < _newLastStart` branch, which decides whether a day moves to `_previous` or stays with `_last`, also keeps its logic.

`GetRemoveMensesLength` returns a `KeyValuePair<DateTime, DateTime>` of the first and last day to remove, and its summary describes a range. `GetRemoveMensesRange` says that. `GetDeySpecValues` on the day-specification class is a plain misspelling, so it becomes `GetDaySpecValues`. Because both are public, renaming them means updating every caller in the same change. The calendar form calls the removal method when it builds its confirmation message. The tests call it in the removal cases. The collection itself calls the accessor in the open-cycle handling and in both places that split a cycle when menses are added. The build will catch any caller I miss, so I won't add obsolete forwarding shims for what is internal code.

The smaller items are local. The `Add` parameter `data` becomes `date`. The lists called `langListUserChecked` and `langList` hold `DaySpecificationInfo` entries, not languages, so they become `dayListUserChecked` and `dayList`. The comment that mentions `langList` changes with them. The region title "Add menstual" gets its missing letter. The redundant parentheses around `DayEnumFlags.BoyGirlOvul` in the mask test go. I'm leaving the Russian comments and the `_key`/`_d` style alone, since changing them would only add noise.

The main risk is a rename that quietly changes meaning, and `from`/`to` is where that could happen. I'll map each old name to its new one by the value it holds, not by its old label. `min` becomes `to` and `max` becomes `from`, and the loop header reads from `from` while `_curDate < to`. The comparison operators and `AddDays` offsets stay as they are.

The removal tests only need the method name changed, and their expected ranges stay the same: for example, a click on the day after 1 March still gives 1 March to 2 March. What they don't pin down is the last-cycle shift in both directions. A test worth adding changes `CycleDuration` so the last cycle moves later, then earlier. It would check that `_previous.EndCycle` equals the new start minus one day, that the dictionary key matches `_last.StartCycle`, and that a user-flagged day in the moved span ends up in the right cycle.